The management console only finds AppConfig.xml and its schema when it is started from the folder they sit in, so launching it from anywhere else fails. It should find its configuration, and its plugin, next to the executable whatever the working directory is.

The console builds the config and schema paths from Directory.GetCurrentDirectory, and the plugin is loaded from a path relative to it too. I am switching both to the executable's own folder. AppConfigErrorsEndInTheConsoleConfigMessageChain relies on the old behaviour: for the missing-config case it starts the host with an empty temp working directory so nothing is found. Once loading ignores the working directory, that case would find the real AppConfig.xml in the output folder and the expected ConsoleConfigException would never come.

So both cases now run in ConsoleHost.OutputDir with the default host. The broken-schema case still swaps in a copy with maximized="yes". The missing case calls host.Hide on AppConfig.xml, which probably moves the file aside only for the host's lifetime. The {0} in the expected message now always refers to the output folder, matching where the console looks. In another test, StartShowsTheInstalledKeyHeaderAndEachProduct runs with the temp directory as its working directory, to show that startup no longer depends on it.